Several place tests drive the game by invoking handler methods by name, for example "prefab_place_monument.OnClick", "prefab_place_farm_000.Click_gold" and "prefab_place_special_portal.OnClick_portal". Those calls skip the real buttons. A broken wiring, a button that should be non-interactable, or a missing child object would still pass. The tests should press the actual buttons the way a player does. They should also check that a disabled button really does nothing, and that the portal's NPC button opens its window. Then regressions in the UI wiring get caught.

Right now the monument, legend, farm and portal sections call handler methods straight on the prefab, through g.Call with a "type.method" string. That proves the handler logic works. It says nothing about whether a button under the place prefab is hooked to that handler, whether it is interactable, or whether its path even exists. The farm test asserts that button_gold becomes non-interactable after collecting, but it never checks that this state actually blocks input. A direct Call on Click_gold would probably run regardless.

I want every one of these interactions to go through g.Click on a child path. For the monument and legend that is monument + "/button_upgrade" and legend + "/button_upgrade". For the farm it is farm + "/button_gold". The portal has two paths, portal + "/button_portal" and portal + "/button_npc". The events test elsewhere is moving the same way, replacing direct cell.OnClick and Click_potion calls with clicks on paths. So this brings the place tests into line with that style rather than inventing a new one. I could keep g.Call and add separate wiring assertions, such as inspecting onClick listeners. But that duplicates effort and still wouldn't exercise the click path the player uses.

The legend section clicks upgrade twice before answering either confirmation. It then expects only level 8 and a cost of 171 amber. That behaviour has to hold when the clicks come from the button too. If the button path queues or rejects differently from the raw method, that assertion will show it. The monument's level-5 cap message, "It cannot be upgraded further now.", is also read after a click. So the alert must still come from the button route.

For the farm, I'm adding a real edge-case check. I record gold right after the first collection. After g.Run(1) the button is asserted non-interactable, and I click it again and assert that gold is unchanged. This only means something because Click goes through the button. It pins down that a non-interactable ui_button swallows the press. I need to confirm that g.Click honours interactable rather than invoking listeners blindly. If it doesn't, the helper needs a look.

For the portal, I first click button_npc, annotated as Alex's parallel window, and assert that "ui/window/win_parallel" is active. Then I click button_portal for the "Open the dimension gate?" prompt, and again later to enter. One thing I must check is whether that window is still open and blocking the portal button. If the click helper respects overlays, the second click may need the window closed first. The existing warning text assertion will catch that if it happens.

The child names button_upgrade, button_gold, button_npc and button_portal have to match the prefabs. I'll check each prefab hierarchy before trusting them. The monument and legend would also need their OnClick wired to those buttons. The tests should pin down this: the same currency totals and levels as before, reached via the buttons; a disabled gold button that changes nothing; and the NPC button opening win_parallel.